Catering item availability undercounts stock that is already committed. A booking that shares a boundary date with another, such as one ending the day the other starts, or two single-day events on the same date, is not counted. Availability can then show stock that is really out, leading to double-booking. Bookings that touch or share a date should count as overlapping.

The query that builds `committed` sums issued or planned quantities per item across other non-cancelled events that overlap this one. The overlap test uses strict comparisons: the other event's `EventDate` must be strictly less than this event's end (`ToDate ?? EventDate`), and its end must be strictly greater than this event's `EventDate`. For single-day events, where end equals start, two events on the same day fail both tests. An event ending on the day another starts is also excluded. Since items sent out for a day are probably not back until after that day, these cases are real conflicts.

I am changing both comparisons to inclusive ones so that date ranges sharing any day count as overlapping. The other filters stay the same: the exclusion of cancelled events and of the event itself. A test should cover two same-day single-day events, back-to-back ranges sharing a boundary date, and ranges separated by a day. The last case must still be excluded. If these dates carry times, I need to check whether the inclusive bound over-counts.